In BookNameFilters, the call that builds the comprobante object from the XML read off disk casts a literal null to CLS_gComprobanteInfo before passing it. The cast is noise that makes the line harder to read. The call should read plainly and behave exactly as it does now.

After loading the file's XML into a fresh CLS_gMaestraInfo, the code calls CLS_IoXMLBAL.CreategComprobanteObject with a null first argument, the maestraInfo, and 0. It casts that null explicitly to CLS_gComprobanteInfo. An explicit cast on null usually exists only to resolve overloads. Here it reads like leftover clutter, so I want to pass a bare null and keep the behaviour unchanged.

The risk is overload resolution. If CreategComprobanteObject has another overload taking maestraInfo and an int whose first parameter is also a reference or nullable type, a bare null could make the call ambiguous and fail to compile, or bind to a different method. Before removing the cast I need to check the method's overloads and confirm that only one applies. If another overload would be chosen or the call would become ambiguous, the cast has to stay. A successful build is the main check. An existing test of this load path that shows the same comprobante result would confirm nothing changed at runtime.